In Blog_PublishStopped, the two flags that decide whether a publish counts as a full success, a partial success or a failure are held in variables named S and K. Give them meaningful names so the branching is easy to read, with the behaviour left exactly as it is.

The handler reverts the status if publishing still owns it. It then copies e.Result.PublishSuccess into S and e.Result.PostSuccess into K and branches on them. A full publish success logs a completion message and plays BlogPublishSuccess. Posting success alone logs "completed or was stopped" and plays BlogPublishSemiSuccess. The remaining branch treats the result as a failure. The comment above the branches already explains this precedence, but single-letter locals force the reader to look back at the assignments to see which flag is which. K in particular gives no hint that it means post success.

I am renaming the locals to publishSuccess and postSuccess, which mirror the result properties. I am keeping them as locals rather than reading e.Result.* inline in each condition, because the named locals keep the conditions short and the comment already describes them in the same terms. The change is purely local: no logic, message text or sound event changes, and nothing outside this method refers to these variables. A test, if any, only needs to confirm that the three outcomes still pick the same log message and sound as before.